The helper classes of DicomExportForm (the PDF print job, the service matcher, the browser splitter, folder cleanup, grid helpers and others) make every ordinary framework operation through static helpers with unclear names. Even a property set or an event subscription goes through one. Nobody can tell at a glance what printing, cleanup or grid code does, and stepping through it in a debugger is painful. These helpers should read as plain calls on the framework types they use, so the code can be reviewed and maintained. Behaviour must stay exactly as it is today.

Right now nearly every statement in these nested helper classes goes through a static call with an unreadable name. Examples are Cookie, Yarrow, Mu, Archiver, SingletonHolder50 and HolderTwentyThree, most of them ending in the same long hex-like method name. In PdfPrintJob the logging call, PdfDocument page counting, closing the reader, printer name, paper size, paper source, landscape, colour, event wiring and Print all go through these indirections. So do the image drawing in the page handler, DataGridView cell access, DriveInfo.DriveType, FileInfo.Length and the 30-day folder age check. Each one appears to forward to exactly one framework member or operator, with the target object as the first argument.

That forwarding is the whole problem. The logic is simple, but readers have to resolve each wrapper by hand to learn that, for example, Yarrow(handler.Document) is DefaultPageSettings and Mu(handler.Document) is PrinterSettings. I plan to replace each call with the member it stands for. That means string.Concat for Beta, property getters and setters, indexers on PaperSizes, PaperSources and row.Cells, the += operator for PrintPage and EndPrint, and DateTime and TimeSpan subtraction and comparison for the cleanup check. I considered keeping thin, well-named wrappers instead, but nothing in these helpers needs an extra layer. Direct calls are what a reader expects, and the rest of the form is moving the same way, with File.Exists, Directory.CreateDirectory, MessageBox.Show and int.TryParse showing up in the sibling code.

The risk is a change in meaning, so I need to check each mapping against what the wrapper really did. String equality in Matches and IsWritableKey becomes ==, which is ordinal. I must confirm Badge and StringEquality were not case-insensitive. The Browser width goes to the INI file through num.ToString(), and that uses the current culture just like a plain int conversion. I still need to check that Grid did nothing unusual there. The folder test must stay a strict greater-than against TimeSpan.FromDays(30). I also need to confirm that the property read through c93e32c… was really CreationTime, not LastWriteTime, and that HolderFifteen was Delete(true).

In the print job, the order of operations has to stay as it is. The page count is read once from a PdfDocument before the reader is closed in the finally. The paper size index comes from options.Width only when it is not -1. A custom PaperSize with RawKind 0 is built when either dimension differs from ScaleX or ScaleY. The paper source comes from options.Height only when it is not -1. Landscape is always set, and Color is set only when Y is nonzero. Both event handlers are attached before Print. In OnPrintPage the file is reopened for each page and drawn into e.MarginBounds. The index is then incremented, and HasMorePages is true only while PageCount > PageIndex. OnPrintFinished still logs the printer name and swallows any exception from Dispose.

This file probably needs using directives for System.IO, System.Drawing.Printing and the PDF libraries once the direct types appear. That still needs a look, as do the other form files that are being converted alongside. After that, the old wrapper classes may no longer be used anywhere. I should check their remaining callers before deciding whether they can go.

Tests should pin down behaviour rather than structure. The printing test should use a three-page PDF and a stub printer, then check that exactly pages 0, 1 and 2 are requested and that the last call sets HasMorePages to false. The cleanup test should delete a folder with CreationTime 31 days ago and keep one from 29 days ago. Matches and IsWritableKey should return false when the case differs, if ordinal comparison is what the old code did. ClearRow should null cell 0 and write the marker text only when cell 0 was non-null.